In GetCategoryNodes, the local boolean that tracks whether a category path segment was found is named only `flag`, so the lookup-or-create logic is hard to follow. It should get a name that says what it means, with no change in behaviour.

GetCategoryNodes walks a dotted category path such as "X.Y". At each level it scans the current node collection for an "EntityCategory" node whose Text matches the segment. Before the scan it sets the boolean to true and only clears it when a match is found. If the boolean is still true after the scan, it creates a node for that segment. Once a segment misses, the boolean stays true, so every deeper segment is created without searching. The name `flag` hides all of this: true actually means "not found". Readers have to trace the assignments to see that.

I'm renaming the local to `notFound` and keeping every assignment and check exactly where they are. I'm not inverting it to a positive `found`. That would flip each condition and risk a logic slip in a change that should be purely cosmetic. The variable is local, so nothing else needs to change. Existing behaviour should still hold: a missing segment makes every deeper segment new, and a matched path is reused.